The remote simulation API has no end-to-end check that an external mesh can be converted, assembled into a part manager and output files, and then fed into an external enhanced-model update. The id mapping from conversion also has to survive. It should be written beside the input mesh and found again when the model is updated later without the conversion result in hand, including when the path carries an "ext::" prefix. The flow crosses a background step the editor runs with progress, so regressions would otherwise go unnoticed until users re-update assembled models.

The test class already drives the remote API through a SimulationHost. It uses host.Call and reads back what the host received with the Args helper, as the external field data test does with CreateExternalFieldData and RemoveExternalFieldData. Nothing yet exercises model conversion and assembly, or checks how UpdateExternalEnhancedModel treats the mapping that conversion produces. The types involved are MeshFileOptions, ConversionOptions, AssemblyOptions and ModelAssemblyOutput. They live in the ModelConverter remote library, so the test file needs usings for that namespace and its Model_Assembly sub-namespace. It also needs AnsCoreObjects for IAnsDelegate and DSPartMgrTypes.

The tricky part is that the editor runs the conversion inside RunInBackgroundWithProgress. The host has no real editor, so I stub that API entry. I could call the delegate inline, but that would hide any assumption that the work runs on the calling thread. Instead the stub starts a real thread that fires the IAnsDelegate with nulls and joins it before returning null. This keeps the call synchronous for the test while still moving the work off the caller's thread.

For input I write the smallest mesh that means something. Eight nodes sit at the corners of a unit cube, with coordinates taken from the bits of the index. There is one element over them in the order 1 2 4 3 5 6 8 7 and one material line, Steel. The single mesh option asks for conversion, NMM_STANDARD units, grouping by material and element connectivity, and automatic renumbering. The assembly options point their outputs into an "out" subfolder that does not exist yet. That tests whether Assemble creates the folder itself, which I probably still need to confirm in the implementation. After assembly I check that output.HasPartManager is true, that the pmdb file exists, and that host.WB.Silent is still false, since assembly should not leave the workbench silenced.

The mapping half is where the behaviour changes. The first UpdateExternalEnhancedModel call passes the converted inputs, and afterwards a.mapping must sit beside a.msh in the same directory. The second call passes null inputs and the path prefixed with "ext::". The update then has to find the mapping from the file path alone, probably by removing the prefix before looking for the sibling file. It also has to forward the prefixed path unchanged in argument 1, and its argument 3 is an IMelvirenVARIANTColl. I check that item 1 of that collection is not null, since the collection is 1-based. The implementation that writes and reads the mapping file needs a look to confirm it matches the paths the test expects.

The test pins down four things: assembly succeeds and writes its pmdb; the silent flag is untouched; the mapping file lands next to the input; and a later update without inputs still passes a mapping to the host, with the path sent exactly as given. Everything goes into a fresh temp directory named with a GUID, which is deleted recursively at the end so runs do not interfere with each other.